Core plugins can declare the application contexts they belong to. The trigger server, for example, is meant for the service, and the shell is meant for the desktop. At startup the core plugin initializer ignores that declaration and starts every plugin it finds, whatever host it runs in. So the service ends up starting desktop-only plugins, and the desktop starts service-only ones. A plugin should start only in a context it declares. A plugin that declares no contexts should keep starting everywhere. This needs a test that pins down the behaviour for a service-context start.

Today the initializer resolves the core plugins through the MEF module service, sorts them with the plugin sorter if one is registered, and starts each one. For each plugin it creates a `CorePluginContainer` with `applicationContext ?? ApplicationContext.DefaultApplicationContext` and a flag saying whether the plugin's `CompatiblityVersions` exclude the running version. `CompatiblityContexts` plays no part in deciding whether a plugin starts. That omission is the whole cause of the problem.

I want to work out the effective context once, near the top, with the same fallback to the default context for add-in domains. Then I filter `resolvePlugins` before the sorter sees it. A plugin passes if its declared contexts are empty, or if any of them has the same `Identity` as the current context. I compare identities rather than instances, because a plugin probably builds its own context objects. The container then reuses this computed context instead of repeating the fallback. Filtering before sorting, rather than skipping plugins in the start loop, keeps excluded plugins out of the sort and out of the progress reporting. A version mismatch is a different matter: such a plugin is still started and only told through its container, and that policy stays as it is.

One edge case still needs a look. A plugin may depend on another plugin that gets filtered out for this context. It would then probably be treated like one whose dependency is missing, and I need to check how the sorter handles that. A plugin that declares no contexts should behave exactly as it does now in every host.

For the tests, I add two exported plugins based on `RecordingCorePlugin`. One declares only the service context and the other only the desktop context, and each has its own identity. The test initializes with `ServiceApplicationContext`. It asserts that the service-only plugin is in `RecordingCorePlugin.Started` and the desktop-only one is not. `Started` is static, so entries carry over between tests. The existing ordering test should clear it before it runs, so that plugins recorded by other tests do not disturb its assertions.